Two test classes each carry their own private copy of the same "run frames until a condition holds, within a time limit" helper. IslandTests calls it Until, and FailureTests calls it RunUntil. The duplicated polling loop should live in one place that every game test shares, so the two copies cannot drift apart.

Today IslandTests has a static Until(Func<bool>, double), and FailureTests has an identical RunUntil. Both start a Stopwatch and call Host.Run(0.1f, false) repeatedly. They stop when the condition holds or the given real seconds have passed, then assert the condition. Both test classes derive from GameTest, which already holds shared protected helpers such as Tap. So the natural home is a protected static Until on GameTest. A separate static utility class would be the other option, but it would break the pattern the base class already sets. I keep the name Until because it reads well at call sites. I keep the exact body so timing and the final assertion behave as before.

Once the helper is moved, I delete both private copies. The RunUntil call sites in FailureTests then become Until. The System.Diagnostics using moves out of both test files, and GameTest needs it for Stopwatch. IslandTests keeps calling Until as before, so its call sites stay unchanged. The existing tests that poll for events and spinners exercise the shared helper with no behaviour change.